Loading a 24-bit BMP as a height texture comes out skewed or garbled when the image width times three is not a multiple of four. The loader should read such files correctly. It also should not fail when the file is read-only or already open elsewhere.

Right now the loader opens HT_File with only FileMode.Open. That asks for read/write access by default, so a read-only file, or one another program holds open, probably throws even though I only ever read from it. Opening it with FileAccess.Read fixes that.

The bigger problem is the per-row seek. ByteIndex is computed as 54 + 3 * y * m_ImgX, which assumes rows are packed tightly. BMP pads each pixel row to a four-byte boundary, so for any width where 3 * m_ImgX is not a multiple of four, every row after the first starts a few bytes too early. The error grows with y, which gives the diagonal shear. The stride should be 3 * m_ImgX rounded up to the next multiple of four: (3 * m_ImgX + 3) / 4 * 4, done in integer arithmetic, multiplied by y and added to the 54-byte header offset. I keep the 54 fixed like the existing code does rather than reading the pixel-data offset from the header. That is a separate change. For widths already divisible by four, the result is the same as before.

Tests should load BMPs with widths 1, 2, 3 and 5 and compare pixels at the first and last rows. They should also load one width that is a multiple of four to check that nothing changed. Finally, one test should open a read-only file.